Level 10 is meant to be the tutorial level, but the scene the game builds for it has no tutorial at all. It has no hint texts, no joystick or touch-pad hints, no fly button for the tutorial, and no marker to walk or fly to. A new player gets dropped into the level with no guidance, and there is no goal to reach that would finish the level. Level 10 should walk the player through walking, looking around, taking off, rising, flying ahead, reaching a point on the map and landing, and it should complete when the player arrives at the final point.

The level builder in this namespace sets up each level by index. It adds enemy planes with EnemyDead and Plane_AI, returns early when type is below 2, and otherwise wires up cutscenes and the trios fade settings on the black image. Nothing builds a TutorialHandler, so index 10 comes out like any other level with no steps and no completion trigger. I want a separate static Tutorial method, called for i == 10 before the type < 2 early return. Placing it there means the tutorial gets built whatever the level type is. Keeping it out of the main builder also keeps that already long method readable.

The handler needs its seven step texts and a heading with a Text child. It needs the joystick hint, its own fly button wired back to the handler, the two touch-pad objects, the fly pointer and a map marker. Most of these start inactive so the handler can reveal them one step at a time. It also needs the model's startPosition, the robot's transform, the black image, and the same 0.1 fade amount and 0.05 fade delay the trios use. There are two points. WalkPoint sits on the ground ahead. FinalPoint sits up in the air and starts inactive until the flying steps. Each point gets a trigger box and a TutorialWalkPoint, and only the final one has isLevelComplete set.

Finishing this level calls ShowLevelCompleteDialogue, which now caps unlockLevel at GameConstants.TotalLevels. That keeps a high level from unlocking a button that does not exist. A test should build level 10 and check that exactly the final point is marked as completing the level and that both points refer to the handler. It should also check that the other levels build no tutorial.